In the phone-number selection dialog, the local variable and the CreateGrid parameter that hold the DPI scaling factor are both named `dpi`. That reads like a raw dots-per-inch value such as 96 or 144, but it is actually the ratio to 96 DPI. Anyone adjusting layout sizes could misread it and scale things wrongly. The name should say what the value is, and the dialog must behave exactly as it does now.

Right now the constructor reads `screen.DpiX / 96F` into a local called `dpi`. It uses that value to scale ClientSize (940x460) and MinimumSize (700x300), and the local helper `S` multiplies pixel values by it. The same value is handed to `CreateGrid(float dpi)`, which has its own copy of `S`. The comments already speak of a "scale" and a "factor", and say 1.25 scale still truncates S(1) to one pixel. The name `dpi` does not match that and suggests a count like 96 or 144. I will rename it to `dpiScale` in both places, the constructor local and the CreateGrid parameter, plus the two `S` helpers and the call site, so every reader sees the same term. I considered leaving the name alone and adding a comment, but the comments already describe it as a factor and the name still misleads, so renaming is clearer.

This is purely a rename and behaviour must not change. The truncating `(int)` casts, the 96F divisor and the layout numbers all stay as they are. Because CreateGrid is private static, only the one call in this file needs updating. I'd still check for other references by searching. A marker-drawing method in another file gets a similar naming fix (`roofHeight` becomes `buildingTop`), so this fits a wider cleanup. A test would only need to confirm that the sizes at 144 DPI still come out at 1410x690 and that S(1) at 1.25 still gives 1.